In the collector's address-lookup logic, the address type is compared against bare numbers 1 and 2 in several places. Readers cannot tell that 1 means match by reference code and 2 means match by barcode (SKU). The comparisons should read by meaning, with no change in behaviour.

The lookup decides which already-scanned item is a match. When EnderecoConfig.TipoId is 1, it matches ItensBipado on Codigo. When it is 2, it matches on the trimmed CodigoBarra. After the dialog, when dialog.viewModel.Tipo is 1, it walks Itens by Codigo. The values 1 and 2 are magic numbers. Their meaning shows only in the branch bodies, and nothing ties the dialog's Tipo check to the config check. I want named values, REFERENCIA and SKU, used in all three places so the meaning is plain and stays consistent.

No other code file changes, so I assume these names already exist in the class or its scope with values 1 and 2. I still need to confirm both. If either value differs, matching would silently go down the wrong branch. An enum would be stronger typing, but TipoId and Tipo are probably plain integers, so named constants keep the comparisons valid without touching the models. A test should confirm that types 1 and 2 still pick the same item as before, and that any other value leaves item null.